Sync positions lose precision on their way into the shared configuration. A joint value read from the controller as 12.346 is saved as 12.3, so the stored sync position no longer matches where the robot or external axis actually is. The saved values should keep the precision of the reading. Separately, every time the mechanical unit list on the sync position page is rebuilt, the old controls are only removed and never released, so window handles pile up. Each rebuild should free what it throws away.

When the form copies syncDef's positions into the shared SyncCheckData, it wraps each JointValue in Math.Round to one decimal. Readings from the controller are already rounded to three decimals where the external axis value is taken, and values of 8e9 or more become 0. The one-decimal rounding happens again at save time. That is the cause of the lost precision. I will pass sp.JointValue through unchanged and fix both comments that describe the rounding. Rounding to three decimals at save time would only repeat work already done on read. The display control's Format handler also rounds to one place, and it could write a rounded value back through the binding. So that handler has to stop rounding too and leave the rounding to DecimalPlaces for display only. The comment in the axis loop claims that a non-independent axis after the first independent one is also skipped. I want to confirm against IsIndependentAxis that every axis after the first independent one is itself independent, and then state that in the comment.

ClearMechList calls panelMechs.Controls.Clear(), which detaches the MechSyncPosConfigControls but does not dispose them. I can't dispose them while enumerating Controls, because disposing a child removes it from its parent's collection. So I will copy the collection into an array, clear it, and then dispose each control. Two other forms clear their panels the same way and need the same treatment.

A test should read sync positions for joints 1, 6 and 7. It should then check that their fractional parts survive into SyncCheckData.SyncPositions instead of being cut to one decimal. Loading the page repeatedly should also keep working after the controls are disposed.